In the sales statistics report, users without the "SalesRevenue" permission still get the turnover and revenue columns like everyone else, because the permission check changes nothing. Those columns should get a distinct restricted style for such users so revenue figures are not presented normally.

When gbCheckTaskPermission(oClientInfo, "SalesRevenue", "") returns false, the code sets mnTurnoverStyle and mnRevenueStyle to 0. A plain 0 carries no meaning here and is probably the same as the ordinary default style, so the check likely has no visible effect. These fields are probably what the turnover and revenue header items use later, so an unauthorised user sees the columns exactly as an authorised one does. The fix is to assign a real member of wfIRptInterface.PublicEnums.wfEnumStyles, here weCompare, instead of the literal 0. The name is unclear, so I still need to confirm how the header renders that style.

Other reports in the SalesStat namespace have the same 0-literal pattern and are being switched to named wfEnumStyles members too, but they do not all use the same member, so I will not assume this report must match any one of them. The check runs regardless of bCompareMode, so both compare and non-compare layouts are affected. A test should check that a user without the permission gets the new style on both columns, and that a user with the permission keeps the existing style.